Four tests in the campaign management profiles editor suite each repeat the same seven-line preamble. It opens the profiles list screen, finds the main grid, picks the row for one field by name, makes it active and selected, pumps events, and asserts that pressing Edit gives no errors. Only the field name differs between them. The tests should read as the step they actually exercise, with the shared preparation stated once. Then a change to how a field is opened for editing only needs to be made in one place. The tests' behaviour must stay exactly the same.

Right now four tests in this file each start their ScreenTest.Run body the same way. They call ListScreenUi.Open for ProfilesEditorForm on "CampaignManagement.Profiles" and look up grdMain as an ATGrid. They flatten its rows with AllRows and take the single row whose DFItemVO name matches. They set it as ActiveRow, mark it Selected, call Application.DoEvents, and assert that clicking btnEdit returns nothing. The fields they open are "Shelf placement", "Opening hours", "Shelf photo" and "Last order". Only the first copy carries the comment explaining why both activation and selection are needed. The others dropped it, so the reasoning is easy to lose if someone edits one copy.

I want a private static helper in the test class. It takes the field name, does the whole preamble, and returns the form. Each test then starts with a single call and goes straight into the part it is about: the values dialog, the SQL dependencies dialog, typing a description and saving. The helper should keep the comment about the click activating and selecting the row, because that is the one non-obvious step.

There are other ways I could do this. One is a helper that returns the grid or the row, leaving Open and Edit to each test. That keeps most of the duplication and buys nothing, because every caller presses Edit right away. Another is a fixture or setup method, but each test needs a different field, and the Edit step has to run inside ScreenTest.Run, so a plain method that takes the name fits best. Returning Form is enough here. The callers only pass it to CampaignManagementUi.Click, Find and Close, and those already accept a Form or Control. That last point still deserves a quick look at the signatures.

The assertion on btnEdit has to stay inside the helper. That way a failure to enter edit mode still fails the test at the same point. Because the helper is called from within the ScreenTest.Run lambda, it runs on the same UI context as before. The test's own form.Close() at the end stays where it is. Single() still throws if a name is missing or duplicated, so nothing gets looser. The helper sits next to ModuleRow as a private static method. It relies on the AllRows already in this class, and on the existing imports for Form and Application, which are already in use here.

The sibling suites get the same treatment for their own repeated setup. One is the user profile values tests, which open UPValues with the shirt size row selected. Another is the report generator tests, which write the groups report. The third is the import wizard tests, which open CoreData.IMPORT and show the wizard, returning the form through an out parameter. I should keep these consistent in style, with each helper carrying a short summary comment, but they are independent of this file.

No new test is needed, since this is purely a restructuring. The existing four tests are the check. They should pass unchanged, and the "Opening hours" test should still end with its ticked assertion equal to true. It would also be worth running the suite once to confirm the helper does not change the order of events relative to the dialog callbacks.